The code that turns a YouTube search response into results is harder to read than it should be. The list of parsed results is called "state", which says nothing about what it holds. The video id is cast to string when it already is one. The error path spells out the full namespace of the search exception and keeps a temporary variable. I want this tidied with no change in behaviour.

Right now the parsing block builds a deferred LINQ query of VideoSearchResult objects from the feed entries and stores it in a variable named state. It hands that variable to RaiseSearchCompleted. Inside the projection, Id is set by casting grp.Element(_yt + "videoid").Value to string. XElement.Value is already a string, so the cast does nothing. In the catch block, the code writes out FreeYouTubeDownloader.Search.SearchException in full and stores it in a local only to pass it straight to RaiseSearchError.

I'll rename state to results and drop the cast. I'll also build the exception inline, using its short name. The enclosing namespace is FreeYouTubeDownloader.Search, so the short name should bind to the same type. I still need to check that no using directive brings in another SearchException that would make the name ambiguous or bind to the wrong type. The constructor arguments stay the same: the message, this.Query, the raw result and true. Nothing else depends on the local names, so nothing outside this method needs to change. The existing tests should still pass as they are. Those tests should confirm two things: a parse failure still raises a SearchException carrying the original query and the raw response, and a valid feed still reaches the completed handlers with the same results.